When the program is started with a single argument that is a video path containing a space, such as "mein urlaub.mp4", it does not open that video. The path is cut at the space. Opening such files from Explorer or a file association should simply work. Also, an ordinary interactive session should not leave a ".err" file beside the video when it closes.

Today `Main` in `Program` splits any lone argument at spaces, so that "clip.mp4 silent" becomes a file plus an option. A real path with a space is split the same way, and only its first piece is treated as the file. I will split only when the lone argument is not an existing file. I cannot drop the split entirely, because the "file plus option" form still relies on it. A missing path that contains spaces is still split, which keeps the old behaviour for that case. Separately, the dialog's closing handler writes "Abbruch ohne Operation." to the error file whenever `_operationsAllowed` or `_silentGrep` is false. That should only happen outside `ApplicationMode.Standard`.

The new test calls the non-public `Main` through reflection, passing one path in a fresh folder. A timer waits for the main dialog to appear, reads `_sbFilm`, then closes the window. The test pins the status text to "mein urlaub.mp4 - 2 Sek". An existing test also gains a check that no ".err" file appears next to its video.